The updater leaves its temporary update folder behind after every run, whether the update succeeds or fails. It also keeps the web response and download stream open, opens files for hashing with more access than it needs, and carries on after a failure it has just swallowed. Updates should clean up after themselves and release resources reliably.

The main update routine catches failures and sets isRunAP to false, then calls DoExit. Nothing removes this.dirTmpUpdate, so downloaded and extracted files pile up. I'm putting the cleanup in a finally, not at the end of the try, so it runs on both the success path and the failure path before DoExit. The recursive Directory.Delete sits in its own try with an empty catch. A missing folder or a file still locked should not turn a finished update into an error or stop the exit. The MD5 helper opens its FileStream with FileMode.Open only, which asks for read-write access. It only reads, so FileAccess.Read is enough, and a read-only or shared file can still be hashed.

In the download loop, the response from GetResponse and its stream are never disposed. A C# 8 using declaration on each closes them when the scope ends, even if reading fails part way. Further down, an empty catch lets the code go on to build msg after the try block has failed. Returning there probably avoids showing a message built on a failed step. A test should check that the temp folder is gone after both a successful run and a failed one, and that hashing works on a read-only file.